The `AwardShowInfo` class misspells its label field: `lableTxt` should be `labelTxt`. The typo makes the field harder to find and reads as a mistake next to the "Label" child object it binds to. Rename it everywhere it is used, with no change in behaviour.

`AwardShowInfo` holds references to each sign-in award item: its button, sign object, two `Text` components, and counters. The label text is stored in a field named `lableTxt`. In this file it is used in two places. At setup it is assigned from the child named "Label". Later, when award data arrives, it is set to the "签到 N 次" string. The spelling disagrees with the child name "Label" and with normal English, so a search for "label" misses it.

I'll rename the field to `labelTxt` and update both uses. Keeping the old name or adding an alias would only preserve the typo. The class is public, so code elsewhere may still use `lableTxt`. I need to search the project for that name before renaming, or the build will break. Runtime behaviour does not change. A compile and a quick look at the sign-in panel, checking that the labels still show the count text, are enough.